The F-compiler's block interface updater and related checks refer to member kinds and sections by names the member-kind flags enum does not define yet. Examples are the combined input/in-out/output/static section name, in/out pointers, user arrays, shared DBs and failsafe activation parameters. That code cannot build. The enum should offer these names with safe meanings, so the updater still finds multi instances among a block's top-level members.

The flags enum currently ends with FailsafeContext at 0x100000000 and NoSafety at 0x200000000. Its comments say those are free bits that no member created here sets. The compiler now asks for many more kind names, among them NONE_INPUT_INOUT_OUTPUT_STATIC, INOUT_POINTER, ARRAY_USER, S7Reference, Input, VkeInstance, SHARED_DB, TimerCounter, DB, InDB and DBContext. Each needs a value. The updater picks multi instances from the top-level members of the input, in/out, output and static sections, and every top-level member here is marked Normal. So I alias NONE_INPUT_INOUT_OUTPUT_STATIC to Normal, which means that test matches exactly the members it should.

The other names get fresh, consecutive single bits starting at 0x400000000. I don't reuse bits that are already taken because a test on a new name would then wrongly match real members. These kinds are never set on any member built here, so their HasFlag-style tests read false, which is the intended behaviour for now. The enum's underlying type must be 64-bit for values up to 0x20000000000000. It already holds 0x200000000, so it probably is, but that needs a check. A test should pin down that a top-level static instance matches NONE_INPUT_INOUT_OUTPUT_STATIC and that no created member matches any of the new bits. Related work adds PDBGATE and RETURNGATE gate names elsewhere.